The options dialog no longer fits the main window. It refers to main-window controls by names that the form does not expose; those controls are called LV and TV. Several behaviours are also wrong. The "maximize window" checkbox reflects an unrelated drag-and-drop flag instead of the saved setting. Saving options fails when no password entry is stored. The delete button beside the comment controls deletes a template instead of a comment. The dialog should build, show the saved settings, and make each button do what its place suggests.

Right now the dialog reaches into the main window through oMain.EntryListView and oMain.TemplateTree. That main form exposes its entry list as LV and its template tree as TV, so I point to those. The local-saving lock, enabled only while LV is empty, and the QueryMode checkbox switch keep their meaning. chkWinMax is currently set from oMain.lNoDragDrop, which is a drag-and-drop flag and has nothing to do with window size. I read the user ini key SEARCH/MAXWIN instead, defaulting to "0", so a missing key leaves the box unchecked. I still need to confirm that the save path writes the same section and key. Otherwise the box will never persist.

For the password, the code rewrites the leading edit-mode digit with Globals.nEditArt by taking Substring(1) of the stored value. An empty or missing entry makes that throw. Padding to at least one character first turns the empty case into an empty remainder, so the stored value becomes just the digit. This keeps the existing intent, and a separate length check isn't needed.

Finally, button1's Click is wired to PshDelTemplate_Click. It sits next to Psh_VrlComment, so it is probably the comment delete button and belongs on PshDelComment_Click. I need to check that that handler exists with the right signature.

Tests should cover three things:
- Saving with an empty Passwort entry yields just the edit digit.
- chkWinMax follows MAXWIN.
- button1 removes a comment, not a template.